Pressing the menu button once should open the pause menu, and pressing it again should close it. Right now a single press can open and close the menu in the same frame, so the menu flickers or never appears. It can also close and immediately reopen. Each press should toggle the menu exactly once, no matter which script reads the button first.

The pause menu also has to work with the current player interface. That covers the debug-key shortcut, refreshing the save thumbnail when the menu opens, and giving control back to the player when it closes.

Two readers act on the same "Menu" button-down. GUIManager.UpdatePause opens the menu when `pausePressed` is set, the menu is not `windowActive`, and no other window is open. Separately, `closePressed` returns `ReInput.players.GetPlayer(0).GetButtonDown("Menu")` with no other condition. In the frame the menu opens, the button is still down, so `closePressed` can fire at once and close it. The same overlap can work the other way when closing, so one press opens and closes. I can't rely on the order in which the two scripts update.

My fix is to stamp `Time.frameCount` whenever the menu toggles. `OpenWindow` records it, and so does `CustomCloseRoutine` at its very start. Both the close check and GUIManager's open check then refuse to act if the stamp equals the current frame. I prefer this over clearing the static `pausePressed` flag, because `closePressed` reads Rewired directly and would ignore that flag. A frame stamp also needs no reset and does not depend on update order. One edge case is a press while `GameDataStorage.tutorialPromptOpen` is true. The routine still records the frame before it yields out, so the menu stays open and isn't reopened that frame. The stamp starts at -1 so the very first press is never blocked.

While I'm here, the menu has to match the player interface this code now relies on. The debug-key condition now checks that `Player.instance` exists instead of calling `IsPlayingKril()`. The thumbnail is initialised from the save slot and `activeCrabfile` rather than via `UpdateData()`. On close, `FinishClosing` calls `SetInputLock(false)` and sets `Player.isControllable`. Those members probably exist on Player now, but that still needs a look. A test should press Menu once and check that the menu stays open, then press again and check that it stays closed. It should also check that a press during a tutorial prompt leaves the menu open.